Callers that only hold the XML document interface in the eCTD Xml namespace cannot add a folder to the document or look up the Elneren document content elements, so they have to cast to the concrete class. That capability should be reachable through the interface itself.

Today the interface exposes CreateLeafElement, AppendTitleElement and SetTypeAttribute, and nothing more is needed from it for leaves. Code that works against the abstraction has no way to append an IXmlFolder or to read the collection of IDocContentElement entries keyed by string. So the implementation probably has these members already, and consumers reach them by casting. Several sibling interfaces are being widened in the same pass for the same reason. I am adding AddFolder(IXmlFolder) and a read-only IDictionary<string, IDocContentElement> ElnerenDocContentDictionary to the contract. Exposing IDictionary rather than a concrete Dictionary keeps implementers free.

Every implementer and any test doubles must gain these members, so I still need to check who implements the interface. The using for System.Net is carried along and is unused here. The name "Elneren" is unclear, and I keep it as it is so it matches the implementation. A test should confirm that a folder added through the interface shows up in the written document, and that the dictionary returned through the interface is the same instance the implementation fills.